The boss-victory test in this file does not play the route to reach the boss. It relabels a map node as a boss and then destroys the enemy cars directly. The quick run's victory and restart should instead be checked by playing the real route to the boss, so the test covers what a player actually does.

The current test, BossDefeatGivesVictoryAndTheQuickRunRestartsAtTheMenu, starts Game.QuickRun() and sets Nodes[1].Kind to RouteNodeKind.Boss. It travels there and calls TakeDamage(1000f) on every enemy car. Then it checks RunPhase.Victory, checks the "ВЫ ПОБЕДИЛИ. МИР СПАСЁН." text, and checks that restart-run returns to MainMenu.ScenePath. Because it rewrites the map and skips the real fight, it cannot catch a broken route to the boss or a boss battle that the normal WinBattle flow cannot win.

The route test in the other file already walks the long detour to node 7. I'm extending it past that event to node 8, winning that battle and asserting victory, the text and the menu scene. For the run to get that far it also buys coal at the node-5 shop. With that coverage in place, this test is redundant and I'm deleting it. The defeat test beside it stays unchanged.